Coins spawned by the reward controller only ever get pushed toward negative X and Z, or not sideways at all. They never scatter to the positive side, so the pop looks lopsided. The scatter should be symmetric, with each horizontal direction able to come out negative, zero or positive.

Each coin gets a random X and Z power before AddForce is applied along with YPower. These come from the integer overload of Random.Range(-1,1). That overload excludes its upper bound, so it only yields -1 or 0. The existing comment already says so. As a result, every coin drifts toward negative X or Z, or goes straight up, and none goes the other way. This is simply an off-by-one in the exclusive maximum.

I could switch to the float overload, which includes its upper bound. That would change the feel, because the push would become continuous instead of stepping by whole units. I'll keep integers and raise the bound to 2, which gives -1, 0 or 1. I'll update the comment to match. YPower and the rest of the spawn loop stay as they are. A test should check that both axes can take all three values over many draws and never 2.